When two people save a dependent at the same moment, both saves can get the same ID, because taking the next ID is a read followed by a separate write to the generator. Concurrent saves should each get a distinct ID. The generator should still advance by one per save, so a generator at 41 hands out 42. Data readers should also be closed once they have been read.

Right now GetId runs "select DISTINCT GEN_ID(gen, 0) from RDB$GENERATORS" to read the current value without changing it. It adds one in C# and then issues "SET GENERATOR gen TO result" as a second statement. Between the read and the SET, another request can read the same value, so both return the same id. The DISTINCT over RDB$GENERATORS is a workaround that fetches a single row from a table with one row per generator. I'm replacing all of this with "select GEN_ID(gen, 1) from RDB$DATABASE". GEN_ID with step 1 increments the generator and returns the new value in one atomic operation. RDB$DATABASE has exactly one row, so the generator steps once and DISTINCT isn't needed. The SET GENERATOR round trip goes away. The documented behaviour stays the same: at 41 it returns 42 and leaves 42. The connection precondition is unchanged, and the generator name is still concatenated into the SQL because it can't be a parameter.

I also close drGen after reading, and drSelect in the load method, so no reader stays open on the connection. The customer page has the same GetId pattern and needs the same fix. A test should post several dependent saves in parallel and check that the count of distinct ID_DEPENDENTE values equals the number of saves. The existing sequential test should still see before+1 and before+2.